The plugin extension that saves and reads PowerChat configuration is hard to follow because many local variables and parameters have misleading names. The entity holding the cloud URL is called a "description", the Browser entity is called an "address URL", and the secret-word entity is called "go live". The metadata query names an entity filter and its properties as if they were lead-only, and a label parameter is called "description". Anyone maintaining this code can easily mix up which configuration value is which. Please make the names match what they actually hold, with no change in behaviour.

The save branch retrieves three configuration entities: CrmConfiguration.CloudUrlName, "Browser" and CrmConfiguration.SecretWordName. It sorts them with a switch into locals called entity_desc, entity_addressUrl and entity_goLive. None of those names describes its content. entity_desc holds the cloud URL record, entity_addressUrl holds the Browser record, and entity_goLive holds the secret word. The three SaveConfigData calls pass them in a different order than the switch assigns them, so a reader has to trace each name back to its case label to confirm the right value goes to the right key. The names look like leftovers from some other configuration set. I'll rename them to cloudUrlEntity, browserEntity and secretWordEntity so each call reads correctly on its own.

The other names have the same kind of problem. In SaveConfigData the Entity parameter is called configName, but it is the existing record, or null when nothing has been stored yet. I'll call it existingEntity. That makes the create-or-update logic clear: create when there is no existing record, and update only when the stored value differs from configValue. The `var id = svc.Create(...)` assignment is never used, so I'll just call svc.Create.

In the branch that reads lead and contact attributes, a variable named context holds an IOrganizationServiceFactory. That is confusing, because a nearby branch uses context for the IPluginExecutionContext. I'll rename it serviceFactory. In the staging branch, wUrl receives the cloud URL from TryGetServiceConfiguration, so it becomes cloudUrl.

In ReturnLeadContactAttributes, metadataEntity is really a filter over both lead and contact. leadProperties is the property set for both entity types, not just lead. I'll rename them entityFilter and entityProperties, which sit alongside the existing attrFilter and attributeQuery. GetLabel takes a Label but names it description, so the parameter becomes label. Its null-check chain and the empty-string fallback stay the same.

I considered going further, for example replacing the repeated "Browser" literal with a constant on CrmConfiguration, or restructuring the switch into a dictionary. That would touch another file and widen the scope. The goal here is readability inside this file with zero behavioural risk, so I'm limiting myself to renaming locals and parameters. The string keys, call order and service calls all stay as they are.

Everything renamed is a local variable or a private method parameter. No callers outside this file should be affected, and the compiler will catch any reference I miss. I still need to check that the new names don't collide with anything in scope. The main concern is cloudUrl and serviceFactory inside their branches, given the existing context variable in the staging branch. There is no logic to test as such. A regression check should confirm that the save path still writes the cloud URL, secret word and box id under their respective keys. It should also confirm that an existing record is updated only when its value changes, and that a missing record is created.